Tidy the PolicyStatusResponse method, which has some redundant noise. It qualifies Response1 with its own namespace, and it calls ToString on values that are already strings: the proposal number, the policy number and the serializer's output. The method's JSON output and its error behaviour must stay exactly the same. The goal is easier reading and review, not new behaviour.

PolicyStatusResponse deserializes the input into Response2 outside the try block. Inside the try it copies proposalNumber and policyNumber into Response1 only when they are neither null nor empty. It then serializes the object with JavaScriptSerializer. Three spots carry no-op calls. proposalNumber.ToString() and policyNumber.ToString() run only after the null check, so they return the same string. Serialize already returns a string, so the trailing ToString adds nothing. The type is written as PolicyStatus.Response1 inside namespace PolicyStatus, which is redundant when the same declaration already says new Response1(). One thing needs a quick check: if those two fields were ever a non-string type, dropping ToString would break compilation. The comparisons with "" and the direct assignments suggest they are strings.

I'm leaving everything else alone. That includes the deserialize call outside the try, the null-not-empty rule for the two numbers, and the loop with no break. None of it changes with this cleanup. A regression test should check three things: empty numbers still serialize as null, populated numbers pass through unchanged, and the output JSON has the same keys and values as before.